Deleting scanned waybills from the already-scanned grid, via the right-click menu or the Delete key, does not reliably remove what the operator selected. If any selected row has no waybill code, deletion stops there and the remaining selected rows are kept. The loop also keeps re-reading the live selection while rows move up, which risks removing the wrong rows. Every selected row that has a waybill code should be deleted from the database and the grid, and rows without a code left in place.

Both handlers, the context-menu item and the KeyDown handler for Keys.Delete on gvAlreaScan, loop while GetSelectedRows() is non-empty. Each pass takes the first selected handle, deletes that waybill with ReturnSendScanAccess.DelReturnAlreaScanByWorkCode, then calls DeleteRow. The first selected row with an empty or null "运单号" hits a break, so every selected row after it is skipped. Re-reading the selection after each DeleteRow is also fragile: the next row takes over the deleted row's handle. Whether the selection follows that handle is unclear, so the loop could probably delete an unselected neighbour or act on the wrong row.

I take the selected handles once, sort them, and walk them from the highest down. Deleting a higher handle does not shift the lower ones that are still pending, so each handle still points to the row it pointed to at selection time. A row without a waybill code is skipped, not treated as a stop. Inside the loop I do not use the "delete the first selected row again and again" approach. That is the source of the shifting-handle problem.

One point needs a look. The key handler calls RefreshData after each deletion. If the grid is sorted or grouped, that refresh could reorder rows under the stored handles, so I want to confirm it leaves visible order unchanged or move it after the loop. Group-row handles in the selection are probably negative; they likely return null for the cell and get skipped. The count label is still recomputed after the loop. A test should select non-adjacent rows with an empty-code row between them and check that exactly the coded rows are removed from the grid and the database, with unselected rows untouched.